In the line-of-sight action, the raycast result local is named `rh`, which tells a reader nothing. Sibling actions have the same problem with names like `islop` and `ctrlVar`. I want descriptive local names across these actions so the logic is easier to follow, with behaviour unchanged.

The action builds a `RaycastHit` called `rh` and passes it to `Physics.Linecast` between `from` and `to`, with both ends raised by `height`. It then draws a debug line to `rh.point` and sets `hit` from `rh.transform == to`. The logic is fine. The cryptic name is the only problem, and it forces a reader to look back at the declaration. I'll rename it to `hitInfo`, which matches Unity's usual naming for this out parameter. The same tidy-up covers the other actions: `islop` becomes `loop` in the path followers and `ctrlVar` becomes `controller` in the character motor.

This is a pure local rename. Nothing public or serialized changes, so saved graphs and callers are unaffected. I'll leave the `hit = ...` assignment inside the `if` alone, even though it reads oddly. Changing it is outside a rename's scope. A test should confirm that the result and error outputs are the same for three cases: a clear line to `to`, a blocked line, and a hit on a child collider of `to`.